The single race entry in the main menu does nothing. Choosing it should open a car picker, then a track picker with a laps readout, and from there a setup screen or a start that loads the race scene with the chosen car, track, laps, car count and the player's and AI speeds, with replay off. Each picker should show dots for its position, wrap round at the ends and show the lock icon on entries not yet unlocked. Backing out of the track view should return to the cars. The setup screen should show the current values as soon as it first opens.

Right now GoSingleRace, GoTracks, TracksRight, GoBackCars and GoStartSingle all have empty bodies, so the menu entries wired to them do nothing. The other parts this flow needs already exist in the class: ShowButts for switching button sets, MakeDots with dot_arr and dot_tex for the position dots, CircleIndex for wrapping, the cars_unlock and tracks_unlock tables, ChallengePassed, and the lock texture at challenge_butt[8]. The challenge start already hands a race to the race scene through PlayerPrefs. So the job is mostly joining these together, not writing new machinery.

GoSingleRace hides main_butt, shows car_butt, makes dots for Cars.Length at car_id, and enables the lock when cars_unlock[car_id] is greater than ChallengePassed. It also turns the camera towards the car with a localEulerAngles of (8,0,0) and a fov of 25, then sets menu_id to 11. I don't destroy any dots here, because the main menu probably has none. The back entry that brings back the main menu's camera view and clears the dots is handled elsewhere, and I still need to confirm it puts fov back and destroys the dots. GoTracks and GoBackCars both switch between the car and track sets. Each one first destroys every object in dot_arr, then remakes the dots for the new list, so stale dots can't pile up. GoTracks also writes GameLaps into track_butt[7] and sets menu_id to 12. GoBackCars sets it back to 11. TracksRight clears the old dot, moves track_id with CircleIndex over tracks_unlock.Length, marks the new dot, and updates the lock icon. This is the same pattern the car stepping probably uses.

For the start, I write car_id, track_id, GameLaps, CarCount, SpeedP, SpeedAI and Replay 0 into PlayerPrefs, then call Application.LoadLevel(2) and set menu_id to 100, matching how the challenge start hands off. I considered passing the values through a static field, but the race scene already reads prefs, so reusing that path keeps one way in.

The setup screen opens without writing its own labels, so on first open it would show whatever text the scene was saved with. I fill them in once in Start. setup_butt[3] gets GameLaps, setup_butt[4] gets CarCount minus one (the count of opponents), and setup_butt[5] and [6] get setup_speed[SpeedP] and setup_speed[SpeedAI]. After that, the cycling handlers probably keep them current. I also could have done this in the setup's open handler, but putting it in Start leaves that handler alone. One edge case is that a locked track or car with a lock value equal to ChallengePassed counts as open, because the test is strictly greater than.

The tests should cover several things. Entering the car view should give menu 11, four dots with the first one marked, no lock on car 0, a lock after one step, and wrapping back to 0. The track view should give menu 12 with a laps label of "1", and its back entry should return to 11 with the car buttons showing. The setup labels should read "1" and "0" when it first opens. Start should request level 2, set menu 100, and store the seven values in that order.